Our XG remote interface cannot talk to 019's radio client. The client uses different request type codes, expects a different reply type for each request, and computes frame checksums differently. As a result, its frames fail validation and our replies go unrecognized. Every frame type needs to be interoperable with that client, in both directions.

In this file the response handler treats a reply as success when its type is 0xFF00 | type and as an error when it is 0xFE00 | type. The frame parser checks the trailing word against a byte sum of the payload only. The radio client works another way. Its reply low byte is the one's complement of the request type, so release 0xF0 is answered 0xFF0F. Its checksum is the two's complement of the little-endian word sum over header, payload and pad. So the enum values, the checksum and the reply-type computation all have to change together.

I am not patching each 0xFF00/0xFE00 site by hand. Instead I put a single reply helper, XgFrame.Reply(type, ok), in XgFrame, and I change Checksum to take the frame and an end offset. That way the request builder, the error reply and both parsers share one definition. Frames with an empty payload still carry no checksum, so the Payload.Length == 0 shortcut stays. Tests should check that RELEASE maps to 0xFF0F and that an error reply uses 0xFE prefix. They should also check an odd-length payload, where the pad byte is included in the sum, and a frame whose checksum word plus its word sum wraps to zero.